Two methods in the strategy form use a local variable named just `list` for different things. In one it collects the per-strategy detail rows that get bound to `dataGrid_detail`. In the other it holds the lines, header first, that are written to the selected-contract file. The generic name hides what each collection is for and makes the code harder to read and review. I want the local names to say what the data is. Behaviour must not change: the grid shows the same rows, and the saved file keeps the same content and line order.

In the detail-loading method, when `info` is non-null and `info.selfList` has entries, the code builds a `List<StartegyDetailInfo>`. It fills one `StartegyDetailInfo` per matching entry, copying fields such as `TimerOrderPrice` and `TimerOrderPriceTriggerNum`, then assigns the list to `dataGrid_detail.DataSource`. In the save method, a `List<string>` starts with a fixed header line, adds `MyToString()` for each element of `heyueSelectedDataCollection`, deletes any existing file, and calls `GlobalFunctions.saveFileContent_UTF8` with the list. Both locals are called `list`, which reads like a type rather than a purpose.

I am renaming only the locals: `details` for the grid rows and `fileLines` for the file content. Each variable is method-scoped and never leaves its method except by being passed to the DataSource setter or to the save helper. So nothing elsewhere in the project refers to these names, and no other file needs to change. I am not extracting helpers or changing types, because the goal is readability without risk. The loop bodies, the header text, the delete-then-write order and the binding all stay exactly as they are.

The one thing to be careful about is catching every use inside each method: the declaration, each `Add`, and the final consumer. A stale `list` reference would fail to compile, so the compiler enforces this. The comments next to the header line describe its role on load, and they still hold unchanged. Since behaviour is untouched, a test should confirm that the saved file's first line is the same header, followed by one line per selected contract in display order, and that the grid gets the same rows for a given `info`.